The fixed layouts on the PET/CT form don't match their names. Axial-Coronal-MIP, Axial-Sagittal-MIP and Coronal-Sagittal-MIP all show the same 2×2 grid as every other layout. That grid is the axial panel, two more panels and the MIP, so the coronal and sagittal planes never appear where the menu promises them. Each layout should show exactly the planes it is named for, and the three-plane layouts should fill the area sensibly. Separately, the tumor-threshold tool asks for a minimum voxel count and then ignores it. Small isolated specks above the threshold should not be labelled as tumor.

Right now changeLayoutAxiCorMip, changeLayoutAxiSagMip, changeLayoutCorSagMip and the four-view layout below them have the same body. Each places mprPanelA1 at the origin and sizes it, mprPanelA3, mprPanelA4 and mipPanel2 to half the width and half the height of panel1, minus spacing. Each arranges them in a 2×2 grid and hides every other panel in the panels list. Whatever the menu entry says, the user gets the same four views, and mprPanelC1 and mprPanelS1 are never shown by these layouts. This looks like one body copied four times and never specialised.

For the three-plane layouts I want one row of three equal columns. Each column is (panel1.Width − 3·space)/3 wide and panel1.Height − space tall. The first named plane sits at the origin, the second at its Right + space, and mipPanel2 at the second panel's Right + space. Axial-Coronal uses mprPanelA1 and mprPanelC1, Axial-Sagittal uses mprPanelA1 and mprPanelS1, and Coronal-Sagittal anchors mprPanelC1 at the origin and puts mprPanelS1 beside it. I could keep the 2×2 grid and leave a cell empty, but a row of three uses the space better. The visibility loop is changed to match, so only the three named panels stay visible.

The four-view layout keeps its 2×2 geometry but swaps in the correct planes. mprPanelA1 is top left, mprPanelC1 top right, mprPanelS1 bottom left under the axial panel, and mipPanel2 bottom right, positioned from mprPanelC1.Left and mprPanelS1.Top. The order of the conditions in the visibility loop doesn't matter, so only which panels it names changes.

For the threshold tool, minVoxNum is read and then unused. Every candidate voxel whose Vpet value is at or above th is written straight into Vlabel. Instead I first mark hits in a separate float mask. Then I run the existing IslandLabeling over it with six-neighbour offsets: ±1, ±Vlabel.Nx and ±one slice (Nx·Ny). I pass minVoxNum as the size limit and label only voxels whose island id is positive. IslandLabeling steps to neighbours without bounds checks, so I pad the mask by one slice at each end and offset every index by pad when writing and reading. The first slice's −pad neighbour and the last slice's +pad neighbour then land in zeros instead of off the array. This reuses code the project already has instead of writing a separate flood fill. Whether SearchWholeVolume's first result really uses zero for dropped or background voxels still needs a look before relying on the "> 0" test. The existing candidate filter on labels in the open 0–1000 range still decides which voxels can become hits. pushHistory still comes after both prompts, so cancelling either one leaves the undo stack alone.

The stale comment saying minVoxNum is read but unused goes away, and a short note on the padding and on dropping small islands replaces it. Nothing else in the form should need to change for either fix. Menu wiring from petctlayouts.txt calls these same method names.

A test should open a PetCtForm on a small volume and call each of changeLayoutAxiCorMip, AxiSagMip, CorSagMip and AxiCorSagMip. It should collect the distinct Type of every visible panel in panels and check the joined names: "Axial Coronal MIP", "Axial Sagittal MIP", "Coronal Sagittal MIP" and "Axial Coronal Sagittal MIP". That pins down which planes each layout shows, not the pixel geometry. A follow-up test could also cover the threshold tool with one large blob and one isolated voxel above threshold.